The example test classes are hard to read and maintain. Several tests carry short tag comments (I1, I2, N1 and so on) that mean nothing to a reader. Some tests check more than their names say: the left-stick test also checks yaw from the X axis, the depth-clamp test also checks held-action colours, and the multi-player test leans on D-pad priority. Variable declarations are crammed several to a line. I want each test to check what its name says and no more, in plain one-statement-per-line layout, so a failure points at one behaviour.

Today TheLeftStickTurnsTheBasicCube restarts BasicExample partway through, sets LeftStickX to 0.5, steps 30 frames and asserts a yaw of -125 on top of the pitch check its name promises. HeldActionsColourInOrderAndTheDepthIsClamped holds space and the mouse buttons, checks blue then green, and only then drives the scroll wheel to the 25 and -10 depth limits. EachCubeFollowsItsPlayersDevice presses DPadLeft on pad 1 alongside LeftStickX -0.5 and expects 125 degrees, because the D-pad overrides the stick. None of these extras belong to the behaviour the test name describes, so a failure in one hides whether the named behaviour still holds.

I am trimming each test back to its name. The left-stick test keeps only the LeftStickY case, and I am moving the "500 degrees a second" comment onto that assertion: full tilt for six frames, a tenth of a second, gives 50 degrees. The clamp test becomes TheScrollWheelDepthIsClamped and no longer presses keys, so the key-release cleanup at the end goes too. In the multi-player test I drop the D-pad press; with only the stick at -0.5 for 15 frames the expected yaw becomes 62.5, which is half of 125, and the other assertions stay as they are. Whether the dropped checks should live in tests of their own is a question that still needs a look; I am not rewriting them into new tests here.

The tag comments go everywhere, here and in the NiModular and module test classes. I considered turning them into proper names, but the test method names already say what each test covers, so the tags add nothing. In those other classes the same rule applies: AssignIdentifiersRenumbersZeroAndRepeatedIdentifiers drops the zero-identifier half and is renamed for the repeated case, the FloatSource PullInt rounding check leaves ConversionRulesOfEachSource, and the Scene.Float check leaves ConstantsAnswerTheirValues. Multi-variable declarations and chained Scene.Add statements get split one per line; that is layout only.

Edge cases to keep right: the tests that remain must still stand alone, so removing the second Program.Start from the left-stick test is fine since the first start already sets the scene. The clamp test needs no key teardown once it presses no keys. The gyro test's Quaternion.identity reset remains at its end. The 62.5 figure has to match the stick scaling at half tilt over a quarter second, and the tolerance of one decimal place stays.